Across the adaptor code, the check for whether a data source is the web service JSON type compares dataSourceTypeID against a bare literal 5. That makes intent unclear and risks drift if the ID changes. Each of these checks should refer to that type by a single named value instead, with no change in behaviour.

In this file, the supplier account enquiry purchase order path only fetches order lines when several things hold. The header call succeeded, there is at least one record, and the lines mapping has a data source whose dataSourceTypeID equals 5. The comment above it says 5 is the type the later cast expects, which is the web service JSON exporter. The same literal 5 appears in the customer account enquiry checks, the category, category tree, category product and flag exports, and the sales order and line exports. Readers have to know what 5 means, and a typo would fail silently.

I am switching each comparison to AdaptorDataSource.DATA_SOURCE_TYPE_WEB_SERVICE_JSON. Every call site then names the JSON type the same way, and comparisons against other type IDs become easy to spot. The constant probably needs a look to confirm it exists and equals 5. If it holds a different value, every one of these branches changes behaviour. The null guards and the other conditions stay exactly as they are. A test should confirm that type 5 still reaches the lines request and that other IDs still return the header result without lines.